Alarm zones do not show up on the chart. Their extents, shape, colours, minimum size and polygon data can all be set, but no code paints them into the plot area. Hit testing works only from the geometry stored at the last paint, so a click on a zone is never recognised either. A zone should fill its X range and its Y range against its own group's axes (Y for the first group, Y2 for the second). It should follow an inverted chart, keep its minimum pixel size and respect its shape, so that users can see the zone and click on it.

Right now the zone class keeps its extents in a LayoutRect. NearExtent, FarExtent, LowerExtent and UpperExtent read and write that rect's members through short, unclear names, and the constructors start it from LayoutRect.e. GetVisiblePoints removes hole vertices by checking the data points' h and i members. Its own comment says it drops any polygon that would end up with fewer than three vertices. Hit testing reads only m_objDrawCoords. That is a PointF array for polygons, tested with a point-in-polygon helper, and a LayoutRect or RectangleF for the other shapes, followed by an ellipse test. Nothing in this class draws the zone or calls SetGeometry with real pixel geometry, so zones stay invisible and the hit test has nothing to match.

The LayoutRect, DataPoint and point-in-polygon helpers now go by readable names: Zero, MinX, MaxX, MinY, MaxY, X, Y, ToRectangleF, and ChartMath.IsPointInPolygon. I update every reference to them here. The meaning stays the same. NearExtent and FarExtent are the X bounds, and LowerExtent and UpperExtent are the Y bounds.

For the painting, I add an internal draw routine that takes the Graphics and the plot rectangle. It reaches the chart area through m_owner.Chart.ChartObject. It uses AxisX for X, and AxisY for group 0 or AxisY2 for group 1. That matches how the group renderers pick their value axis. Each value goes through ValueToPixel on its axis, and the two coordinates swap when IsInverted is set. I considered storing the zone in data units and converting only at hit-test time. I rejected it because the hit test is already written around pixel geometry kept from the last paint. Recording exactly what was drawn keeps painting and picking in step. The rectangle and ellipse paths store a RectangleF. The polygon path reuses GetVisiblePoints, so holes are treated the same way everywhere, and stores the PointF array.

There are several edge cases. Each paint starts by clearing the stored geometry. An invisible zone, a zone with no owner, or a group index outside 0 and 1 then leaves nothing to hit. A reversed axis can put the min corner's pixel past the max corner's. So I build the rectangle from the smaller and larger of each coordinate instead of assuming an order. When the rectangle is narrower than m_minWidth or shorter than m_minHeight, I grow it equally on both sides so it stays centred. A polygon with no usable points returns before storing anything. If CreateBrush returns null, the fill is skipped but the geometry is still stored, so the zone stays clickable. The plot rectangle parameter goes unused for now, and clipping is left to the caller.

Outside this class, the plot-area painting has to call the new routine at a sensible moment, probably after the background and before or after the data depending on the zone's layering. That call site still needs a look. I also need to confirm that CreateBrush and OwnerGroup behave as I expect when a group has no data.

Tests should check a set of pins. A rectangle zone on group 0 should hit inside its pixel rectangle and miss outside it. A group-1 zone should follow Y2's scale. On an inverted chart the hit area should be transposed. A reversed axis should still give a positive-size rectangle. A zone thinner than MinWidth should be hittable across MinWidth pixels centred on its extent. An ellipse should miss in its corners. A polygon with holes should use only its non-hole vertices and should not be hittable when fewer than three remain. Hiding a zone should clear its hit area on the next paint.